The work order entry page has no way to save anything. Once a tender is chosen and the work order fields are filled in, there is no Submit button and nothing gets recorded. Users need to store the work order, with its date checked. The site tests also need to confirm that a row really reaches the database, not just that an alert appears.

The test helper class reaches the started site only over HTTP, through the SITE_URL client. It parses pages with regexes for text boxes and attributes. That is enough for tests that watch what the browser sees. It cannot show whether submitting a work order actually wrote a row, or whether a rejected submission wrote nothing. The new Submit handler on the page inserts into the work_order table. It converts a dd/mm/yyyy date to yyyy-MM-dd and refuses when no tender is chosen or when the date is malformed. So the tests need to read the database directly.

I'll have test.sh also export SITE_DB. I'll add a Query helper that runs the sqlite3 command-line tool with the path and SQL as separate arguments, then returns stdout exactly as sqlite3 prints it. That is pipe-separated columns with a trailing newline per row. Going through the CLI avoids adding a SQLite package to the test project. The tests can then assert the exact row "1|No|WO/EF/77|2026-12-20\n". For the refusal cases, they compare count(*) before and after rather than assuming the table is empty, since other tests probably insert rows too. The helper assumes sqlite3 is on the PATH in the test environment, which still needs a look in test.sh.